Three delivery-order endpoints in the issuance controller, UpdateDeliveryOrderByDoc, UpdateDeliveryOrderBySerials and CompleteDeliveryOrderByDoc, change data. Today they only require the issuance "view" permission. Any API user who is allowed to read issuance data can therefore modify or complete delivery orders. These endpoints should require the issuance update permission, so that only users granted write access can call them. Read-only users should be refused. This matters because the access rules configured per company and user need to mean what administrators expect.

Each of the three actions, after creating its response and Logger, calls AclHelper.hasApiAccess with the username, company id, an action type string, ControllerType.issuance and the client IP. All three pass ActionType.view.ToString(). The request continues into the CyrivelDataEntities block only when that check succeeds. So the gate is the same one a read endpoint would use, even though these actions update or complete delivery orders. The Logger's Action names, "UpdateDeliveryOrderByDoc", "UpdateDeliveryOrderBySerials" and "CompleteDeliveryOrderByDoc", make the write intent clear.

The fix I'm choosing is the smallest one: pass ActionType.Update.ToString() instead of view in these three checks. The controller type, the arguments and the rest of each method stay as they are. I could add a separate "complete" action type for CompleteDeliveryOrderByDoc. But completing an order is a state change on the same resource, and the enum value I'm using already exists, so Update fits without extending the ACL model. I don't know why the enum member is capitalised as Update while view is lowercase. That difference matters, because the value is passed as a string. I still need to check how hasApiAccess matches the string against stored permissions, and whether that match is case-sensitive. If it is, the stored records have to use the same casing as Update.ToString() produces.

There is a behavioural edge to handle. Integrations that currently call these endpoints with view-only credentials will start getting denied. Their roles probably need the issuance update permission granted before this ships, and whoever manages the ACL data should be told. I also want to look over the other actions in this controller for the same mismatch. Any other endpoint that writes while checking view would deserve the same treatment, but I'm limiting this change to these three.

Tests should pin down four things. A user with only issuance view is refused by each of the three endpoints. A user with issuance update passes the check and reaches the update logic. The refusal path still produces the usual denied response and log entry. The string produced for the action type matches what hasApiAccess looks up.